The rental list form refers to a delete-confirmation message type and a rental-type enumeration under names and namespaces that no longer match where the project declares them, so it fails to build. The list should ask for confirmation before deleting selected rentals with the same delete-confirmation box that the other rental and ticket screens use. It should also keep telling current rentals from historical ones against the shared declaration of rental types, so the title, list, count, search and delete all work on the right table again.

Today frmRentalList gets the delete confirmation from GUI.GMessageBox.Display(ETypeMessageBox.EMBDeleteConfirm). It checks GGlobal.MDIMainWindow.RentalType against DrariRia.ERentalType.ERTCurrent in five places: the delete loop, which picks R.Delete(True) or GRent.DeleteRentalHisto; the window title, current or historical; the main SELECT; the COUNT(*) query; and the search query ReqFind. The last three pick between the Rental and RentalHisto tables. These names have probably drifted from the declarations. The message types the other screens use for deletes are now called EDeleteConfirm, and ERentalType is reached through GDeclaration. mdiRentalBook and mdiTicketTempo are moving their delete prompts to EDeleteConfirm as well.

I want to point the form at the real declarations. I don't want an alias such as a GUI-side EMBDeleteConfirm or a second ERentalType in DrariRia. Two enums for the same idea can drift apart. If MDIMainWindow.RentalType is typed as the GDeclaration enum, comparing it with a look-alike from another namespace could still compile by numeric value while meaning something else. A single source of truth keeps every screen's delete prompt looking and behaving the same. I still need to check that RentalType really is declared with GDeclaration.ERentalType and that GDeclaration resolves from this file the way it does in the other forms.

All five rental-type checks must change together. If even one stayed on the old name, the form either would not build, or the list could read Rental while the count or search read RentalHisto. The user would then see a total that doesn't match the rows, or delete from the wrong table. I'll do a project-wide search for EMBDeleteConfirm and DrariRia.ERentalType to catch any other forms that still use them. ERentalBookGrpCriteria moves the other way, into DrariRia, so I'll check that nothing in this form refers to it through GDeclaration.

The confirmation logic itself stays as it is. FirstTime is set to True first, and only a Yes answer starts the wait cursor and the loop over MyList.SelBookmarks. Inside the loop FirstTime carries the result of the last delete, so after one failure the remaining rows are skipped and the error is shown. The new message type has to return Yes/No results, since the code compares the result with MsgBoxResult.Yes. If it offers only OK or some other set of buttons, the delete could never run. I'll check the button set on EDeleteConfirm.

A test should first make sure the form builds. Then, with the rental type set to current, it should check that the title uses ETitleCurrent, that the list, count and search queries read from Rental, and that deleting calls R.Delete. With the historical type it should check ETitleHisto, RentalHisto in all three queries, and DeleteRentalHisto. It should also pin down that answering No to the delete prompt leaves every selected row in place, and that a failed delete part-way through stops the remaining deletes.